The rotate timeline event starts spinning its object as soon as the scene runs, before the timeline ever triggers the event. The object should hold its own rotation until the event starts, so timed rotations begin at the intended moment and not early.

Right now TERotate's Update runs every frame from the moment the component is active. It adds Time.deltaTime to _time and calls Rotate(), so the object turns before StartEvent has been called. StartEvent is where _transform is cached and _time is reset to zero, so until then the rotation runs ahead of the timeline. It may even depend on _transform before it is assigned. The simplest fix is a flag that StartEvent sets to true and that Update checks first, returning early while it is false. Enabling or disabling the component could also work, but that affects the component's state in the editor and in other code. A flag keeps the change inside this class.

EditorUpdate runs its own path and should be left alone. Whether the event ever needs to stop, or be reset to not started, still needs a look. A test should confirm that the rotation stays unchanged over several frames before StartEvent, and that it starts advancing from _time zero once StartEvent is called.